The Home ribbon's predefined filter combo comes up empty. No filters ship with the library, so "Filter" has nothing to apply unless someone builds a query by hand. The Tools tab filter combo has the same gap. The tests only pass because they invent their own queries and push items into the combos themselves.

The library should ship its predefined filters and the ribbon should offer them. Picking one should list the matching values found in the open project. "Filter" should refuse to run until a value is chosen.

The tests should check this real behaviour instead of faking it.

The Z4 test, PredefinedFilterOnAndCleared, does all the setup by hand. It clears StorageFile and adds a "Big pipes" query to VXFilter.Instance.Queries. It also pushes items into both the AvailableUserDefindedFilters and FilterValues combos, then calls ApplyFilter. The Z7 test adds a "Concrete" query with ShowInQAT and inserts a matching item into the Tools tab combo ("160364") if it is missing. Its own comment says the menu was built before the query existed. Both tests prove only that ApplyFilter turns a hand-made query into a condition string. They do not prove that a user ever sees a filter to choose.

The root cause is that Queries holds only what StorageFile contains. Nothing predefined is ever loaded. The fix on the library side has two parts. First, VXFilter inserts the queries from an embedded Predefined.xml resource at the front of the list, and only when no predefined query is already present. Second, the ribbon fills the predefined combo from the queries that pass IsPredefinedFilter. When that combo's value changes, the ribbon refills FilterValues from GetOptionsForFilter for the current project's database type. If there is no current project, the values list stays empty.

I could keep the hand-built queries and only add the new checks. I am dropping them instead, for two reasons. A fabricated query would hide a missing or broken resource. It could also collide with a shipped name in the combo. So the tests should rely only on what ships: a query named "Material" that is shown in the QAT.

The new Z4 test opens a ProjectSession, which probably makes it the current project. It adds two SECTION rows with OBJ_Material "PVC" and "Concrete" and saves them. It then sets the predefined combo's Value to "Material". At that point FilterValues must list exactly "Concrete" and "PVC" in that order. The order probably comes from the options query, so I need to check that it really sorts. Next, the test checks "Filter" then calls ApplyFilter with no value selected. It expects the button to end up unchecked and no filter to be active. That covers the refusal case. Finally it selects index 1, applies again, and expects the filter to be active with SectionConditions equal to "(it.OBJ_Material IS NOT NULL)". That is the condition the test pins for the shipped definition. CLEAR_FILTER must still uncheck the button.

The new Z7 test no longer inserts anything. It asserts that the Tools tab combo lists exactly "Material". It selects index 0 and expects an active filter, CurrentQuery.Name equal to "Material", and the same section condition as Z4.

There are some edge cases to watch. VXFilter is a singleton that loads once, and the tests share it. Every test has to end with ClearFilter, and the session must be disposed so the rows it adds do not leak into other grid tests. The shipped queries are inserted only when none are predefined. A storage file that already holds predefined entries would not hide the shipped set, since Load reads that file only after the check. I still need to check whether that matters for these tests now that they no longer set StorageFile to null. Both tests build the combos in the main form's constructor before any session opens. The values list therefore depends on the value-changed handler firing, not on the initial build, so setting Value in the test must actually trigger it.